Several spawning problems need fixing. A level whose spawn grid is a single cell wide gets an unusable spawn cell width. When a level has an offset spawn centre, the initial pieces wrap onto a new row at the wrong horizontal point and restart at the wrong x. Restoring piece velocities can apply the wrong saved velocity to a piece. Every time super stars or three stars are added, an empty "StarHolder" object is left behind at the scene root. Spawning, layout and restored motion should be correct, and no stray objects should build up.

In the setup code, spawnCellsWide is clamped to at least 1, but spawnCellWidth divides bb.width by spawnCellsWide - 1. A one-cell-wide grid therefore divides by zero. In float maths that gives infinity or NaN, not an exception, so any spawn position built from it is garbage. I could special-case the one-column grid, but clamping the divisor to at least 1 is enough and keeps the spread the same for wider grids. In the initial layout loop, minX and minY include the spawnCenter offset, as minY = bb.yMin + spawnCenter.y shows. The wrap check, however, compares nextPosition.x against the raw bb.xMax and resets to the raw bb.xMin. With a non-zero spawnCenter.x, rows wrap too early or too late and restart outside the spawn area. The bound should be bb.xMax + spawnCenter.x and the reset should go to minX, so both use the same frame as the rest of the spawn maths.

When velocities are restored, count indexes gamePieceVelocities, but it is incremented at the outer loop level. It therefore advances on iterations that never reach the velocity assignment. I will move the increment inside the block that handles an actual piece, so the index advances once per piece. This probably matches how the velocities were saved, but I still need to check the save side to confirm the same order and filter.

In AddSuperStars and AddThreeStars, a new GameObject("StarHolder") is made and then passed to NGUITools.AddChild as a prefab. AddChild instantiates a copy under the parent, so the original is left orphaned at the scene root on every call. The parameterless AddChild(parent) creates the child directly, and the existing name and scale code keeps working. Tests should pin down four things: a one-column grid gives a finite cell width; wrapped rows start at minX when spawnCenter is offset; restored pieces get their matching velocities; and repeated star additions leave no root-level holders.